The battle menu's speed control and its close button have no test. Nothing confirms that pressing speed shows "x2" on its label, that the battle clock then really runs twice as fast, or that close dismisses the menu. I want a test that pins this behaviour down, so that a regression in the menu or the doubled battle time is caught before players notice.

The battle tests drive the player through GameDriver.RunPlayer with scripted taps, frame steps and screen dumps, seeded with FirstTwoCleared, and they assert on the printed output. The battle menu is reached through Ui's m_menu_btn, and its elements are m_speed_btn, m_speed_label and m_close_btn under Dialogs' battle_menu. I reuse ToBattle to get into a fight, open the menu, wait a frame, press speed, then read the label and expect "x2".

To check that time really doubles, and not only the label, I start the clock with shipSelector's m_all_attack_btn and screen timeKeeper before and after 36 frames. The test comment takes 36 frames as 1.2 seconds, so at double speed the clock should move by about 2.4 seconds, from 03:00 to 02:58. A regex across the two dumps pins that order. Finally I tap close, let 10 frames pass, and expect the driver's "no active object" message for battle_menu. I also assert that there is no "[Exception]", as the other tests do. No production code changes.